The mission scene's command runner can wait, touch, press keys and invoke handler methods, but a test script cannot put the gameplay handler into a given state, as the inspector or a pickup would. Scripts need a command that sets a handler field by name from text.

MissionScene.Run splits a command into words and dispatches on the first one. Today that covers wait, touch, key and click. Click looks up a method on the handler and invokes it, starting a coroutine if the method returns one. There is no way to change plain state on Gameplay_Script_Handler, so any scenario that depends on a field value has to go through gameplay to reach it. I want a "set FIELD VALUE" command that mirrors how the inspector or a pickup script writes a field. It uses reflection on Gameplay_Script_Handler by the field's public name. The text value is converted to the field's type with Convert.ChangeType under the invariant culture, so decimals parse the same on every machine.

I'll also update the summary comment to list the new command. Convert.ChangeType only handles IConvertible types, so enums and Unity structs won't work. A wrong field name gives a null field and throws. That seems acceptable for a test harness, but a clearer message could come later. A test should set an int, a float such as "1.5" and a bool, then read back each value from Handler().